Several event signatures in the DralaTro COM interop layer use lowercase `valrivik_`-prefixed parameter names. In the OnDial delegate this is the source parameter. The names look inconsistent and read poorly in IntelliSense and named-argument calls. Consumers want plain, readable names for these parameters, like `Source`.

The `_DMVBCTIEvents_OnDialEventHandler` delegate currently names its second parameter `valrivik_Source`. Its other string parameters carry the uppercase `VALRIVIK_` prefix. The lowercase-prefixed names are the odd ones out. The same pattern shows up across the event surface: `valrivik_channel`, `valrivik_context`, `valrivik_extension`, `valrivik_priority` and `valrivik_accountcode`. The sweep renames those to bare names in the OnNewchannel, OnJoin, OnNewcallerid, OnDTMF and OnNewstate delegates and in the dispatch interface, so here I rename `valrivik_Source` to `Source`.

I'm deliberately leaving the `VALRIVIK_`-prefixed parameters alone for now, to keep this step narrow. A parameter rename doesn't change the delegate's type, its order or its marshalling. The `[MarshalAs(UnmanagedType.BStr)]` attributes and `[ComVisible(false)]` stay as they are, so binary and COM callers are unaffected. The only thing that can break is C# code that passes `valrivik_Source:` as a named argument. Any such callers probably need to be found and updated, along with XML doc `<param>` tags that reference the old name. A reflection-based test could pin the parameter names, and the callers should be checked to confirm they still compile.